The client still imports the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces, which no longer match the service-locator and Unity packages the solution is moving to. Files also carry stale, unused usings. The code should compile against the current packages with tidy imports.

This file pulls in Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Newer packages expose the same types under the CommonServiceLocator and Unity namespaces, so once the package references change those usings stop resolving. I'll swap each for its new namespace rather than fully qualifying type names at every call site, since the type names themselves stay the same. I'm also dropping Client.Infrastructure.Utils, which I believe nothing here uses. That needs confirming: if some extension method or helper in the file does come from it, the build will say so. The Prism usings such as Microsoft.Practices.Prism.Commands stay untouched because Prism isn't part of this move.

The same swap has to be applied across the other modules (ServiceLocation everywhere, Unity where it is imported): the app bootstrapper, the course-center, learning, assignment, login and topic view models. Each one also sheds its own dead imports. Any file I miss will fail to compile, so a full solution build is the real check. After that, a run of the app should confirm that the container still resolves services through ServiceLocator.Current.